The sensor settings page no longer compiles, because the logger-model and sensor-type enums it uses have been renamed. The logger models are now LC1, LC2, LC2x4 and LC2x16. The sensor type constants are now upper case, such as VIBRATING_WIRE and SYSTEM. The page should keep offering the right sensor types for each logger model. It should still force sensors on, and lock that setting, for single-channel loggers.

Right now the type combo box is filled by switching on `_dataLoggerCfg.Model`. One branch covers LC1 and LC2KPA. It adds the vibrating-wire and thermister type names, sets `_sensor.IsSensorEnabled` to true and clears `canChangeSensorEnabled`. Another branch covers LC2x4 and LC2x8 and adds only the vibrating-wire name. Those members, along with `SensorType.VibratingWire` and `SensorType.Thermister`, are gone from the shared enums. The other settings classes and the logger factory already switch on LC1, LC2, LC2x4, LC2x16 and LC3, and the settings classes use `SensorType.VIBRATING_WIRE`.

I'll map LC2KPA to LC2 and LC2x8 to LC2x16, matching the factory. The second type in the single-channel list becomes `SensorType.SYSTEM`. I can't find a member that is clearly thermister, so that mapping still needs confirming against the enum. I'll also fix the comment that names LC2KPA. I'm keeping the switch shape and the locked-enabled behaviour rather than restructuring it, so the change stays a straight rename.

`_typeCB.Items` takes names from `SensorModel._typeNames` by casting the enum value. If the new enum's numbering differs from that array's order, the labels will be wrong. That array still needs a look.

A test should check three things. First, that an LC1 or LC2 logger shows two types and a locked, enabled checkbox. Second, that LC2x4 and LC2x16 show only vibrating wire. Third, that the earlier branch using `_typeNames[5]` is unchanged.